In PrepareRawAnswer, the comment on the date and date-time formats has one line that runs far past the width of the rest of the file. Please rewrap it so it reads like the neighbouring comments. The text stays the same, and the method must behave exactly as it does now.

The comment above the IsDateTime branch in PrepareRawAnswer says three things. Date-time answers are written as "dd.M.yyyy HH:mm" and date answers as "dd.M.yyyy", in the invariant culture that Parse reads. Parse must keep accepting these formats. A null value writes null. The second line of that comment runs much longer than the others, and its last two words spill onto a short third line. That is awkward to read and differs from how comments are wrapped elsewhere in the file.

I am only rewrapping the comment. The break goes after "Parse must", so the line length comes back into range and the contract about Parse is kept word for word. The wording, the example "05.3.2024 14:30" and the statement about null all stay as they are. The Source.Set call and the format strings are not touched, so behaviour does not change and no test needs to change.